The framework that GarbeZo builds on now ships under the Grassland name, with its namespaces and assemblies renamed. The runtime code-compilation service in GarbeZo.Services still imports the old namespaces and still loads the old assembly files from the application base directory. Dynamically compiled expressions therefore no longer compile against the deployed framework. They need to compile and run again against the renamed framework.

This service builds a C# source string at runtime. The header of that string has using directives for the framework's Enterprise.Domain, Domain, Foundation and Declarative namespaces, alongside System, System.Data.Entity and the Linq namespaces. The service then compiles the string with CompilerParameters. It adds System.dll, System.Core.dll and EntityFramework.dll, plus the framework DLLs resolved through Path.Combine on AppDomain.CurrentDomain.BaseDirectory. Every framework reference uses the Velvolor prefix. The rest of the solution is moving to Grassland namespaces, GrasslandEntity and GrasslandConfigurations, so the old DLL names will probably be missing from the base directory. Once they are, every runtime compile here fails. The compiler only sees this text when the service runs, so the ordinary build gives no warning.

The fix is to change the four namespace imports inside the generated code to Grassland and point the four referenced assembly paths at the Grassland-named DLLs. Both have to change together. A namespace without its assembly fails to compile, and so does an assembly without its namespace. I'm keeping everything else as it is, including EntityFramework.dll, the System references and any extra References passed in. I still need to search the project for other string literals that name the old DLLs or namespaces, since the compiler won't flag those. A test should compile a small expression that uses a domain type and check that it compiles without errors, with the Grassland DLLs in the base directory.